On the maestro_corre_seguro transaction form, the first, previous, next and last record navigation actions load the selected record but do not reapply the standalone field setup that runs in other load paths. Defaults, enablement and mode-dependent settings can therefore be stale or wrong after navigating. After any of these four navigations, the form should be in the same consistent state as after a normal load.

Today each of the four navigation handlers does one of two things. The first and last style handlers drive the key scan, call getByPrimaryKey inside it and close it with ScanKeyEnd0G19. The previous and next style handlers set Gx_mode when needed and call getByPrimaryKey directly. After that, every handler sets GX_FocusControl to the RUT_CORREDOR field and assigns it. None of them calls standaloneNotModal or standaloneModal. I take these to be the routines that set up mode-independent and mode-dependent attributes. As a result, after navigation the screen reflects the fetched row but not the setup those routines would apply for the current Gx_mode.

The least invasive fix is to call standaloneNotModal and then standaloneModal after the load in each handler. The call goes after the record is loaded and the scan is closed, and before the focus is set, so the routines see the final Gx_mode and loaded values. I am not pushing this into getByPrimaryKey, because that routine is probably shared with other paths that already run the standalone routines or must not run them. I keep the NotModal-then-Modal order, since the modal part probably depends on the other. Other transactions probably need the same treatment.

A test should navigate first, previous, next and last, in both insert and update situations. It should check that the enablement and defaults match what a direct load of the same record produces. It should also check that focus still lands on RUT_CORREDOR.